Two things go wrong with this curve. Deleting it drops its entry from the shared curve list by name, so if another curve has the same name the wrong entry can go, or the deleted one can still be treated as present. Each curve's delete button should remove exactly its own entry. Also, in the drawn outline, point 15 of the lower-rating layout and point 13 of the higher-rating layout never get the arc they need, so the curve comes out wrong at that step. Both steps should draw correctly.

Right now DelButton_Click calls Remove() and then Tools.CurveList.Remove(name). Removal therefore goes by name. Another curve class's comment already says names must be unique for this to work. Nothing enforces that, so two curves with equal names can make a delete hit the wrong entry or leave a stale one. I want removal to go by the curve object. I'll route it through a Tools.RemoveCurve(this) helper and make the same one-line swap in every curve class's delete handler so they stay consistent. The helper itself, and how CurveList stores entries, still need a look so it matches on identity and not on name. A test should add two curves with the same name, delete one, and check that only that one leaves the list.

The path builder picks a segment type from the index table temp. It uses Beziers for i <= temp[0] or i > temp[1], and the other slots pick lines and arcs. For pts15 the table is { 9, 15, 10, 10, 12, 14, 11, -1 }. The last slot is -1, so only point 11 is an arc and point 15 gets none. For pts30, both arc slots are -1. That means point 13 gets no arc, and the log10(100) radius in the arc branch can never be used.

I'll set the pts15 arc slots to 11 and 15, and the pts30 arc slot to 13, leaving the other pts30 slot at -1. I'm keeping the table and not adding per-layout branches, because the builder already reads everything from it. I'll also correct both comments: the one above the table, and the one in the arc branch that says only pts15 reaches it. The radius comment for the arc next to point 11 stays as it is. A test should check that, for each layout, the figure's segment at index 15 or 13 is an ArcSegment with the expected size.